The IntelODESolverLibrary source files carry leftover clutter: using directives nothing needs, such as System.Drawing, System.Security.Permissions and a Point alias, plus a needless marshalling attribute and fully qualified SMath type names in SolveContext. Tidy this up so the code reads cleanly and pulls in no unused namespaces, with no change in behaviour.

In SolveContext, Init declares its bool isMatrix parameter with MarshalAs(UnmanagedType.U1), and that is the only reason the file imports System.Runtime.InteropServices. Init is an ordinary managed static method that stores isMatrix, system and store into static fields, so the attribute probably does nothing here. I'll check that no native caller relies on it. The fields and the ref parameter also spell out SMath.Math.Store and SMath.Manager.Entry even though the SMath usings are already present. I'll drop the attribute and its using, and shorten the names to Store and Entry. That leaves Init's signature the same from a managed caller's view.

Across the other solver files I'll remove the unused ConstrainedExecution, Drawing, IO and Security.Permissions usings and the System.Drawing Point alias. The file that still uses Linq, Reflection and InteropServices keeps them. The real check is a clean build: any file that actually used Point or something from those namespaces would then fail to compile. Beyond that, the existing solver behaviour should not change.